The Pavo REST integration mixes up transactions. Three things go wrong. A follow-up lookup that finds a receipt or invoice number fills those numbers into the result but leaves its success flag unchanged, so the caller can see a stale outcome. A cancel or refund request for a specific order number can pick up the sale number of a different, unrelated saved transaction. Cancelling any invoice marks whatever transaction is saved as cancelled, even when it is a different one. Each of these should affect only the transaction it belongs to, so that the recorded state and the result stay correct.

Today the follow-up branch checks whether followUp carries a ReceiptNo or InvoiceNo. When it does, it copies ReceiptNo (via FirstNonEmpty), InvoiceNo and SaleNumber into result but does not copy Success. The result can then report the outcome of the first attempt while showing numbers from the later one. I will set result.Success from followUp.Success inside that same branch, so the success flag comes from the same lookup as the numbers.

In the cancel/refund request builder, targetSaleNumber falls back to savedTxn.SaleNumber whenever saleNumber is null. This happens even when the caller passes an orderNo that belongs to another order. Because SaleNumber is sent in preference to OrderNo, the request can end up aimed at the saved sale instead of the one requested. I will use the saved sale number only when orderNo is blank, or when ClampOrderNo(orderNo) matches ClampOrderNo(savedTxn.OrderNo), ignoring case. Clamping both sides means a long order number still matches the form the store probably kept. The targetOrderNo fallback stays as it is, because filling in a missing order number from the saved record is harmless. An explicit saleNumber still wins. A test should show that a different orderNo sends no saved sale number, and that a matching or missing orderNo still does.

In the invoice cancel path, a successful cancel sets Phase to "Cancelled" on any saved record. I will do this only when the saved InvoiceNo or ReceiptNo equals the trimmed invoiceNo, ignoring case. Calling FirstNonEmpty with a single value probably normalises null or whitespace. I also need to check that invoiceNo cannot be null by this point, or Trim will throw. Tests should cover a match on invoice number, a match on receipt number only, and a mismatch that leaves the saved phase unchanged.